Several explanatory comments in the update operations code name result codes and stages that do not match the names used elsewhere. They mention NotDownloaded, Canceled, PendingInstallationAfterReboot, FailedNotSigned, Analyze and, in a related file, InstalledSuccess. Anyone reading these comments to learn what the apply, download, cancellation, reboot-ordering, signature and caching paths report will look for identifiers that are wrong or missing. The comments should name the codes and stages actually used, so the documented behaviour can be trusted and searched for.

Each of these comments describes behaviour correctly in outline but names a code that probably no longer matches what the code reports. The apply-skip comment says an unlisted download code such as a plain Failed becomes NotDownloaded. That mapping is Failed to Failed. The per-package cancellation comment should name Cancelled rather than Canceled. The reboot cut-off during the dependency walk leaves packages as WaitingForReboot. When both hash and signature checks fail, the reported code is InvalidDigitalSignature. The cached-results path advances stage weights through CheckingForUpdates, not Analyze. In a related file, the resume-pending comment should say results waiting on a reboot become Succeeded.

I am only correcting comments and leaving the logic alone. The switch on result.Code, the IsCancellationRequested check, the IsRebootRequiredToContinue guard, the VerificationProvider.IsSigned call and the cache.IsEmptyExpiredOrDirty check all stay as they are. I still need to confirm each new name against the enum and stage definitions. In particular I need to check what the default branch of the download-to-apply switch really assigns. applyResultCode starts as FileNotFound, so the comment's claim about plain Failed depends on the cases below it. I also need to check whether CheckingForUpdates is really a stage name. Getting any of these wrong would just replace one misleading comment with another.

Since this only touches comments, the behaviour is unchanged and no new test is required. Still, a test that pins these mappings would keep the comments honest. It should check that a plain Failed download produces the Failed apply code. It should check that cancelled packages receive Cancelled, that both checks failing yields InvalidDigitalSignature, and that reboot-blocked parents end as WaitingForReboot. A quick search for the old names should also confirm that no other comments still use them.